The lock-screen window class keeps its password-panel delay timer and its reused slide animation in fields with short, cryptic names (tSetop and tDouAmt), and their event handlers follow the same pattern. Anyone reading the slide, delay and reset logic must decode these names before they can follow what happens when the window slides up or is re-laid out. The fields and their handlers should have descriptive names that say what each one is for, and the comments that mention them should match. Behaviour must stay exactly the same.

Two private fields drive the password panel's timing. tDouAmt is a DoubleAnimation that is created lazily in showPwdPanel, which slides the window's Top from its current value to WinTop over 2 seconds. ReSetProperty reuses the same object with a 0-second duration to snap dp_maindP's Canvas.Top to 0 or to -fpCvsHeight. tSetop is a DispatcherTimer with a 2-second interval. It is created in tDouAmt_Completed, and its tick sets amtIsEnd to true and stops the timer, so it works as a one-shot delay before the panel may reappear on mouse movement. bd2_MouseDown hides the panel, clears amtIsEnd and restarts the timer.

The names say nothing about this. "tSetop" is probably meant as "set top", since the field comment explains the delay exists so the maximized layout does not cover the input. "tDouAmt" only encodes the type, a double animation, not what it animates. The comments, which are mostly in Chinese with newer English notes, have to carry all the meaning. I'm renaming the timer to setTopTimer and the animation to slideUpAnimation. These names describe purpose and match the existing comment text: "窗口向上滑动位移的动画" is the upward slide, and the timer exists to bring the input to the top. The handlers follow the field names: slideUpAnimation_Completed, setTopTimer_Tick and slideUpAnimation_ResetCompleted. That keeps the usual WPF pattern of field-name-underscore-event.

The other choice the code suggests is to name the animation after both of its uses, because ReSetProperty turns it into a zero-length snap on a different property. I'm keeping the slide-up name. Both uses move content upward, and the doc comment on the field already warns that every caller must set From, To and Duration. A rename should not redesign how the object is shared.

This is purely mechanical, so no logic changes. The null checks, the SnapshotAndReplace handoff, the 2-second interval and durations, and the Visibility changes all stay as they are. I'm also updating the English comments that name the old identifiers. That covers the bd2_MouseDown note saying the timer is only created in the completed handler, the "starts tSetop once per subscription" remark, and the ReSetProperty note about an earlier slide creating the animation. Otherwise they would point at names that no longer exist. The Chinese trailing comments don't mention the identifiers, so they stay.

I need to check that nothing else refers to these members. They are private fields and private handlers, so references should be limited to this class. The XAML for this window could still wire a handler by name, so I'll search the markup for tDouAmt_ and tSetop_ before building. Reading the code, some behaviour stands out. Completed gains a new subscription on every call to showPwdPanel, and on every call to ReSetProperty once the animation exists. bd2_MouseDown calls Start on a timer that may still be null if no slide has finished. Those deserve their own look, with their own fix and test. I'm flagging them rather than folding them into a change that is meant to alter only names.

Since behaviour is meant to be identical, the check is that the project compiles and the lock screen acts as before. The window should slide up over 2 seconds. The panel should stay hidden until 2 seconds after the slide ends and then show on mouse movement. Clicking bd2 should hide it and restart the delay. ReSetProperty should snap the content to 0, or to minus the height in minimized mode, and clear amtIsEnd. A UI test around those transitions would catch an event hookup that was missed in the rename.